The request builders and reply parsers in the Modbus client code are full of casts that do nothing: the checksum is narrowed twice before its high byte is taken, transaction ids are re-cast to the type they already have, the reply-length bound is widened to long and back, and single bytes are cast before being widened again. This makes the framing code hard to read and hides which conversions actually matter. The casts should be stripped down to the ones that are needed, with every byte sent, every returned id and every decoded value staying exactly as it is now.

The four request builders (functions 0x03, 0x06, 0x10 and 0x2B) each end the same way. They build a Crc16 over the bytes written so far, write its high byte and then its low byte, set txCount_, get an id from linkedConnection_.getUniqueId(), enqueue the transaction and return info_.Id_. The high byte is written as (byte)((ushort)(uint)crc >> 8). The return is (uint)(transaction.info_.Id_). On the reply side, the device-identification parser computes its limit as (int)Math.Min((long)rxCount_, (long)rxBuf_.Length) and terminates each object string with (char)(0x00). The register decoder casts every byte from aData to ushort before shifting and adding.

Most of these casts have no effect, and they make it harder to see which conversions do matter. For the checksum, it does not matter whether the value is cut to 16 bits before the shift. Shifting the uint right by 8 and then casting to byte keeps bits 8 to 15, whatever sits above them. So (byte)((uint)crc >> 8) writes the same high byte, and I can drop the ushort step. The explicit conversion to uint stays, because Crc16 is a type of its own and the conversion is what yields the number. The low byte, (byte)(uint)crc, stays as it is.

Id_ is probably already a uint, since the methods return uint and the cast wraps nothing else. I need to confirm its declared type before I drop (uint). If it were a signed or wider type, removing the cast would break the build instead of changing behaviour silently. For the limit, Math.Min has an int overload. The long round-trip only makes sense if rxCount_ is not an int. rxCount_ is probably an int, but I have to check. If it turned out to be uint, Math.Min(uint, int) would resolve to the long overload, and the assignment to int would fail to compile. The compiler will show me either way. Replacing (char)(0x00) with '\0' is purely spelling.

In the register decoder, aData is probably a byte array. If so, byte widens to ushort implicitly and the first cast can go. The second read adds a byte to a ushort, which C# does in int arithmetic. That means the outer (ushort) around the sum has to stay, just like the one around the shift. Only the inner cast on the operand goes. I am deliberately not touching the shift-and-add form itself or the aOffset handling. The point is fewer casts, not a new decoding scheme.

Edge cases to keep in mind: a checksum whose uint form might carry bits above 16 still gives the same byte, as reasoned above. A reply where rxCount_ is larger than rxBuf_.Length must still be bounded by the buffer length. Register bytes at 0xFF must still combine into 0xFFxx without sign effects, which holds because byte is unsigned. Nothing else in the file needs to change, and the comments about checksum order and the limit stay accurate.

Tests should pin the exact bytes. A read-holding-registers request has a known 8-byte frame whose last two bytes are the CRC high byte then the low byte. The same applies to 0x06, 0x10 and 0x2B frames. The value returned by each builder should equal the id stored on the transaction. A device-id reply with rxCount_ above the buffer length should parse within the buffer. Register decoding of a payload like 0xFF 0x01 should give 0xFF01.